The legacy upgraders under ObmeDor.UI.Resources.Serialization.Upgraders still refer to version constants through the old Modeller.Core namespace. The namespace is moving to ObmeDor.Core. These references have to point at ObmeDor.Core.LegacyModellerVersion, or the upgrader classes stop compiling and old files can no longer be upgraded.

In FromV2015P0R11PipelineResourcePropertiesUpgrader, FromVersion and ToVersion return Modeller.Core.LegacyModellerVersion.V2015P0R11 and V2015P0R12. The sibling upgraders, such as the V2015P0R12 one and FromV2014P0R80P1SourceSchemaAssemblyQualifiedNameUpgrader, use the same fully qualified Modeller.Core prefix. LegacyModellerVersion is now reached as ObmeDor.Core.LegacyModellerVersion, so every one of these qualified names needs to change to that prefix. I'm keeping the fully qualified form and not adding a using directive. That keeps the edit to one token per line, and a short name could still collide with anything else called LegacyModellerVersion in scope.

The constants and the version pairs stay exactly the same, and so does the upgrade logic below them, so behaviour should not change. I still need to search the project for any other Modeller.Core reference the rename misses. A useful test is one that runs the upgrader chain on a V2015P0R11 document and checks that it moves through R12 and R13 in order. That would show the from/to versions still link up correctly.